The package (inventory) UI spreads items across two grids, gridOne and gridTwo, and hides the unused slots. When there are fewer items than slots, the wrong children get hidden. Indexes come out wrong, so filled slots can vanish, the wrong empty slots stay visible, or GetChild throws an out-of-range error. Each grid should hide exactly the slots past the items it actually holds.

The first `first` items go into gridOne, and the remaining `toihts.Count - first` go into gridTwo. The hiding loops use the right counts but the wrong start index. gridOne's loop runs `gridOne.childCount - first` times yet starts at `toihts.Count`, which is the total item count. That goes past the end, or hides the wrong children, whenever the total differs from the number placed in gridOne. gridTwo also starts at `toihts.Count` when it should start at `toihts.Count - first`. The guards are off too. The first branch compares the total count with gridTwo's size. The second branch tests `gridOne.childCount` when the loop walks gridTwo.

The fix is to make each grid use its own local offset. gridOne hides from `first`, and gridTwo hides from `toihts.Count - first`, guarded by gridTwo's own child count. The loop bounds already match these offsets, so they stay as they are. I'm keeping the existing structure rather than rewriting it as one loop per grid, to keep the change small.

A test should cover three cases: items filling gridOne only partly, spilling into gridTwo, and gridTwo empty. It should check that no index goes out of range and that only the trailing slots are hidden.